Parser actions that build constant nodes still refer to the node-class descriptor through short, unclear member names such as `TLz_Const.yv.hzy`. Other parsers now use a readable accessor. This action should match them so the grammar code is consistent and easier to follow.

In this action, the keyword followed by a quoted string is turned into a string constant. The node comes from `yaccmakenode(TLz_Const.yv.hzy, true)`. The result is then cast to `TLz_Const` and given a `valtype` of `T_String`. The same source token goes into both `valtoken` and `RawTokens`. The only problem is the descriptor reference, `yv.hzy`, whose meaning is unclear. The companion parsers are switching to `TLz_Const.rb___vtable.Instance`, and to `MetaClass.Instance` / `FuncCallClass.Instance` for other node types. If this file keeps the old member, it is probably left pointing at a name that is being renamed away.

I am changing only the argument to `yaccmakenode`. The cast, the valtype and the token bookkeeping stay as they are. The casts assume `yaccmakenode` returns a `TLz_Const` for this descriptor. That still holds as long as `rb___vtable.Instance` is the same descriptor object `yv.hzy` returned, and I still need to check that. A test should parse a keyword + 'text' expression and check that the right operand is a `TLz_Const` with valtype `T_String`. It should also check that its valtoken is the literal token.